The BISoftware enum is being standardised, and the connection view model still refers to member names that no longer exist: TABLEAU_DESKTOP and BUSINESSOBJECTS. The code that maps a connection's BI type string to its enum value uses them, and so does the code that builds the list of selectable software types. Both should use the single canonical members for Tableau and Business Objects so the project compiles and types match consistently across modules.

Today this view model sets Conn.BI_Type.softwareType from an upper-cased type string. "TABLEAU" maps to BISoftware.TABLEAU_DESKTOP and "BUSINESS OBJECTS" maps to BISoftware.BUSINESSOBJECTS. When it fills BISoftwareTypes, it creates BISoftwareType entries with those same two members, matched against the strings "BUSINESS_OBJECTS" and "TABLEAU". Other modules compare softwareType against TABLEAU and BUSINESS_OBJECTS, for example in CheckBISession dispatch and account loading, and the enum is moving to one canonical name per product. These old names therefore no longer line up with what the rest of the code checks. The fix is to point all four usages at BISoftware.TABLEAU and BISoftware.BUSINESS_OBJECTS.

I am leaving the display strings and the ids passed to BISoftwareType (1 and 3) untouched. Only the enum member changes, so the UI labels and selection order stay the same. The case labels in the switch also stay as they are. This file matches "BUSINESS OBJECTS" with a space, while another view model matches "BUSINESSOBJECTS". I am not unifying those input strings here, but the difference is worth a look later. Any other references to the old member names elsewhere in the solution need to be found and updated as well. A test should check that a connection typed "TABLEAU" or "BUSINESS OBJECTS" ends up with the canonical enum value. That value is what the session-check branches compare against.